The confirm button in UguiMessageButton is reachable under three names: Ok, OK and Button_Ok. All three are aliases of the same value. Dialog callbacks across the project compare against whichever spelling the author happened to use, which makes the checks harder to search and review. It also invites confusion about whether they differ. I want the enum to expose a single confirm name, with every dialog callback using it and no change in behaviour.

Right now the UguiMessageButton enum declares Ok, then OK = Ok and Button_Ok = Ok, with a comment admitting they are the same value. In this controller, the callbacks for deleting a product, editing the address, retrying AddCustomer, and confirming a zero-total order all test against UguiMessageButton.OK. Other controllers are inconsistent too: MainMenuController, PlanPage and ManageOrderController use OK, and QRCodeValidationView uses Button_Ok. Because the aliases share one underlying value, every comparison already behaves the same. The problem is purely one of clarity and grep-ability.

I'm keeping Ok, the first and canonical member. I'm dropping the two aliases rather than marking them obsolete, so any leftover use fails to compile instead of lingering. That means every reference has to move over at the same time. Here that is the four comparisons in this file, plus the ones in MainMenuController, PlanPage, ManageOrderController and QRCodeValidationView. Canel stays as it is, misspelling included, since renaming it is a separate concern and would widen the change. I still need to search the project for any other OK or Button_Ok references, including any strings or serialized data that name enum members.

The compiler is the main check: with the aliases gone, any missed spot is a build error. A useful behavioural test confirms that pressing the confirm button in an OkAndCanel dialog still delivers a value equal to UguiMessageButton.Ok and runs the guarded branch, for example starting AddCustomer again on retry. Pressing cancel should still skip that branch.